The generated wrapper classes, starting with the LineBuffer wrapper, are full of casts that do nothing: native pointers passed to free routines are cast to void*, and managed interfaces are cast to IImplementable before Implementation is read. This noise makes the wrappers harder to read and review. I want the same behaviour with these casts gone, in every wrapper that shares this pattern.

The LineBuffer wrapper's release path calls Module1.biuj((void*)unmanaged()) once owning_ is set and the pointer is non-null. __ConvertToUnmanaged and Equals(ILineBuffer) both reach the Implementation through ((IImplementable)x).Implementation. If the interface already exposes Implementation, the cast is redundant. If biuj takes a pointer parameter that a typed LineBuffer* converts to, the void* cast is redundant too. So I can drop both and the compiled behaviour stays the same. That assumes ILineBuffer inherits Implementation and biuj's parameter type accepts the typed pointer; I still need to check both against the real declarations. I'll keep the explicit cast to the IUnmanagedContainer interface, because that cast does change the type and can throw on a wrong Implementation.

The same pattern appears in the VertexBuffer, GWFace, GfxPickResult, HWTupleMesh and HWIndexBuffer wrappers, including calls like Module1.delete(p, 12) and the two-step bikd/biuj teardown. Those need the same cleanup, and probably many more wrappers do too. The build is the main check. On top of that, a test should pin down three things: Equals is still true for two wrappers around the same native pointer, __ConvertToUnmanaged(null) still returns null, and disposing twice still frees only once.